Many source files in the BindableCharting WPF library, including this file in the `Views.View3D` namespace, import namespaces they never use. This clutters the files, hides the real dependencies between parts of the library and triggers unused-using warnings. The unused imports should go, with nothing else changing.

This file opens with a long list of using directives. Only some of them back types the code actually references: System, collections, `Common.InternalExtensions`, the rendering definitions and engine, annotations, axes, Series3D, type converters and SharpDX. The rest (Core, Design, DirectX, RenderingData, Chart3D, Modifiers, Plottables, Shapes, Surfaces, ValueAxes, Views.Views, XAxesValueHelpers) look unused here. I want to remove them and leave the code untouched. Removing unused usings is purely cosmetic, but it makes each file's real dependencies readable. I am doing the same sweep in sibling files across the project rather than one at a time.

The risk is removing a namespace that provides an extension method or a type resolved by simple name. Deleting it would only fail at compile time, not change behaviour silently. Exceptions are a name that resolves differently once a namespace is gone, or a directive inside a conditional block such as the `#if !ULTIMATE_LC` one in a sibling file, which needs checking for each build configuration. No new test is needed. The check is that every build configuration still compiles without new errors and that the existing tests pass unchanged.